Asking the spawner for a colour bomb (BombColor0 through BombColor5) today does not produce the right piece. Each colour bomb should appear as the yarn ball of the matching colour, so that levels and effects requesting colour bombs get the correct block on the board.

The spawn switch already handles several block families. Some go through newBlock.Setup, and the Group1–Group11 cases get their own branch. The BombColor0 to BombColor5 types have no case next to these, so a request for them never reaches the right path. A colour bomb is really the yarn ball of that colour. Both families in the BlockType enum follow the same colour order, starting at BombColor0 and YarnBall_Yellow. So the cleanest fix is to translate the type by its offset from BombColor0, add that offset to YarnBall_Yellow, and call SpawnBlock again. That passes the same effect, optional parameter and fade, and avoids repeating the yarn-ball setup.

This only works while the six BombColor values and the six yarn-ball values stay contiguous and in the same order. I still need to check that in the enum, and a comment should say so. A test should spawn each BombColor index and check that the yarn ball of the matching colour comes out, including the first and the last.